The system configuration listing shows every key=value pair from the callarelEntities connection string under the "Connection" area. It already drops a "password" key, but a "pwd" key still appears with its value. That key should be hidden in the same way, whatever its case or surrounding spaces.

The code takes the connection string from character 134 onward, strips double quotes, and splits it on ';' and then on '='. It keeps only pairs with more than one part, and it discards a pair when its trimmed key equals "password" ignoring case. Every surviving pair is added as a Setting under Area "Connection". Connection strings often write the credential as "Pwd" instead. That key passes the filter, so its value ends up in the settings list.

I am adding a second case-insensitive comparison against "pwd" to the same Where clause, next to the password check. This keeps the trimmed, case-insensitive behaviour for both names. A set of excluded names would also work, but two names do not justify it. I am also updating the comment above the filter. Values that contain '=' are still cut at the first '='. A test should cover "Pwd=x", " PWD =x" and "password=x" being omitted while other keys such as the data source stay.